The line-end size enums, LineEndWidth and LineEndLength, name their middle value Middle. The underlying attribute value is "med", and "medium" is the usual name for that size, so Middle reads oddly next to Narrow/Wide and Short/Long. Users must now refer to LineEndWidth.Medium and LineEndLength.Medium. Separately, CustomDashScheme hands back a freshly built anonymous list typed only as IReadOnlyList<DashStop>. It should return a proper public read-only collection type for a custom dash line's stops, so the public API is self-describing and consistent.

Today the line-end constructor maps the "w" and "len" attributes against "sm", "med" and "lg" by index. When the attribute is missing or unrecognised, it falls back to LineEndWidth.Middle and LineEndLength.Middle. The enum member is called Middle even though it stands for "med". I want to rename both members to Medium and update the two fallbacks. The ordinal positions stay the same, so the cast from the array index still lines up: index 0 is Narrow/Short, 1 is Medium, 2 is Wide/Long. This is a breaking rename for anyone who wrote Middle. I accept that to get clearer naming, and other code in the project that mentions Middle probably needs a look too.

For CustomDashScheme, the property currently builds a List<DashStop> inline. It finds the custDash child of the line, takes its "ds" children, and divides the "d" and "sp" numbers by 1000. When custDash is absent it returns an empty list. Rather than keep that LINQ expression inside the property, I'll move it into a small DashStopList class that implements IReadOnlyList<DashStop> over a private List. Its constructor is internal and takes the custDash element, which may be null. That gives callers a named type without letting them construct or mutate it. I keep the construction logic identical, including the null-coalescing to an empty list, so behaviour doesn't shift. The property still builds a new instance on every access, as before.

A thinner wrapper over the existing list is the alternative. But constructing from the element keeps the parsing in one place and leaves the property a one-liner. The class needs the non-generic IEnumerable implementation as well, so the file probably needs System.Collections imported if it isn't already.

Tests should cover a few cases. A line without custDash should give an empty, non-null list. A line with several ds entries should keep them in document order, with d and sp divided by 1000. Missing or unrecognised "w" and "len" attributes should default to Medium, and "med" should map to Medium explicitly.